The Pages code has naming that is inconsistent or unclear. In this page, the private helper that shows or hides the edit-name button is spelled with a lowercase "b", which breaks the PascalCase used by its sibling helpers. Other pages have vague local names and mismatched region labels. The goal is consistent, descriptive naming across these pages with no change in behaviour, so the code reads and searches more easily.

On this page, the helper that sets the visibility of mBtnEditName is named ShowEditbutton, with "button" in lowercase. Its siblings are ShowZoneButtons and ShowDetectorControls, so the name is the odd one out. It makes searches for "ShowEditButton" miss it. The method is private, so every caller is in this class. Those are the reset path before the central-name request is sent, the branch that displays a detector and its type, the "Absent" detector branch, and the back-navigation case that moves from Detector to Zone. Renaming the declaration and all four call sites together keeps the build intact. A plain rename is all that is needed. Adding a second name or a wrapper would only keep the inconsistency around.

This is part of a wider naming cleanup across the Pages folder. Packet arrays become data or bytes, opaque builder names become ones that say what they hold, the fakeReal LCD array becomes lcdStates, and the IPage region labels become IBasePage Members. None of it should change behaviour, because only identifiers and region names move. The show, hide and Hidden logic and the byte offsets stay exactly as they are. I would still check whether XAML or anything reflection-based refers to the old method name, though a private method probably is not bound that way. A build is the main check. Any existing UI test should confirm that the edit button still appears for a present detector and is hidden for an absent one and after navigating back.